Formatting a negative integer through a picture gives the wrong result: the digit length passed along still counts the leading minus sign. Also, clearing the picture buffer uses the wrong element size. Negative values should format exactly like positives, apart from carrying the sign flag.

For an integer, the code converts it with Cla.ltoa into ls. It then sets n to 1 when the first character is '-', and passes ls + n as the digits with n as the sign flag. The length argument, though, is strlen(ls), so for -42 it says 3 while the digit pointer sees only "42". FormatPict therefore probably reads one character past the digits, or mislays them. The comment even says the length is 3. Taking strlen(ls + n) makes the length match the digits actually passed for both signs. For positives n is 0, so nothing changes there. I am also correcting that comment to 2.

Clear() zeroes place using sizeof(PicDesc)*MaxPicLen. Since place holds PicPlaces entries, the count should use sizeof(PicPlaces). Otherwise it clears the wrong number of bytes, and if PicDesc is larger that overruns the buffer. A test should format small negatives such as -42 and -1 against positives with the same digits, and check that only the sign differs.